The parameter names in the sensor test tool do not match what they hold. The method that dumps a sensor file takes a parameter called MseedFileName, but it is really the output folder: each channel's .mseed file is built inside it. The CreateSnsrBlock import from Converter.dll also names its second and third parameters backwards. The caller passes the full file path second and the folder third. Anyone reading or extending the code can easily pass the wrong path. The names should match their contents, and nothing the tool writes should change.

Right now the DllImport for CreateSnsrBlock in Converter.dll declares its first three parameters as DeviceName, MseedDirectory, MseedFileName. Every call site in DetailDump passes SerialNum, then the local mseedFileName, then the method parameter MseedFileName. The local is Path.Combine of the folder with the folder's own name plus a channel suffix such as "_AccelX.mseed", so it is a full file path. The method parameter is the directory. The declaration therefore says "directory" where a file path arrives and "file name" where a directory arrives. Dump and DetailDump make it worse by calling that directory MseedFileName too. So inside DetailDump, mseedFileName and MseedFileName differ only by case and mean different things.

None of this is a runtime bug. P/Invoke marshals by position, and C# callers here pass arguments positionally, so the names never reach the native side. It is a readability trap, though. Someone adding a channel or a new caller would reasonably trust the declaration and swap the two paths. The native function would then get a folder where it expects a file. I want the names to describe what is actually passed.

The fix is a rename. The folder parameter of Dump and DetailDump becomes MseedFolder. The extern's second and third parameters become MseedFileName and MseedFolder, in that order, matching what the callers already send. I considered changing the argument order at the call sites to fit the old declaration instead. That would change what reaches the native code, and that is not what I want. The callers already pass the right values in the order the DLL receives them, so only the labels move. I will still check the exported function's native signature to confirm it takes the file name before the folder. If it does not, the problem is bigger than naming and needs separate handling.

Inside DetailDump, every use of the old parameter must switch to MseedFolder. That covers the three Path.Combine calls and the three Path.GetFileName calls for AccelX, AccelY and AccelZ, plus the folder argument in each of the three CreateSnsrBlock calls. The local mseedFileName keeps its name, because it really is a file name, and it no longer collides by case with the parameter. Dump forwards its folder argument to DetailDump, so that call changes too. The call from Main into Dump is positional, so it probably needs no edit, but I will confirm it compiles and that no named-argument call site refers to the old name.

On edge cases, the behaviour stays exactly what it was, since only identifiers change. One thing I notice while renaming is worth a separate look. If the folder string ends with a directory separator, Path.GetFileName returns an empty string. The channel file would then be named just by its suffix. The rename neither causes nor fixes that.

For verification, running the tool on the same sensor file before and after should produce identical .mseed files, with the same names, the same folder and the same contents. A useful check pins down argument order: it confirms that CreateSnsrBlock receives the full path ending in the channel suffix second and the bare folder third. That guards the declaration's new names against future drift.